The opacity and outline drop-down controls expose their change notifications under names copied from the cap-type control. The opacity control raises an event called ChangeCapType, and both controls use a ChangeCapTypeEventhandler delegate. Anyone wiring these up in the main form is misled about what fires. The event, delegate and handler names should describe what each control actually reports, with no change in behavior.

The opacity control's OnChangeOpacity raises an event named ChangeCapType, whose delegate type is ChangeCapTypeEventhandler. The outline control already names its event ChangeOutlineType, but its delegate is also ChangeCapTypeEventhandler. In the main form, the handlers subscribed to these events are OpacityControl_ChangeCapType and OutlineControl_ChangeCapType. The first calls activeChild.changeOpacity with opacityTool.Opacity. The second does outline work. Nothing is broken at runtime, but the names point at the cap-type control.

I'll rename the opacity event to ChangeOpacity and its delegate to ChangeOpacityEventhandler. The outline delegate becomes ChangeOutlineTypeEventhandler. In this file I update the two subscriptions and rename the handlers to OpacityControl_ChangeOpacity and OutlineControl_ChangeOutlineType. The handler bodies, signatures (object sender, EventArgs e) and null checks on activeChild all stay the same. I'm keeping the existing explicit `new delegate(...)` subscription style rather than switching to method-group syntax, so the change stays a pure rename. Each delegate is nested in its own control class, so the two names don't collide. I still need to search the project for any other subscriber to ChangeCapType on the opacity control, or any other use of these delegate types, because they would stop compiling. A quick manual check that changing opacity and outline from the drop-downs still updates the active child is enough.